The menu-link tests fail whenever the developer ID or package name behind the "More Games" and "Rate Us" buttons changes, because they expect one exact store URL. They should instead confirm that each button opens the right kind of Play Store page, whatever the ID.

Today Job03_MenuLinksAndQuitPanel clicks Btn_MoreGames and Btn_RateUs, then checks that game.Output contains the full OpenURL lines, including a specific developer ID and a specific application package. A second test that clicks Btn_MoreGames from the quit flow makes the same full-string check on the developer URL. Both tests are tied to one publisher's identifiers. That is brittle: a rebrand, a reskin or a per-build ID breaks them even though the buttons still work.

I plan to end each expected string right after "id=". That still proves the two clicks open a developer page and a details page, but not which button opens which, because Job03 checks both lines against the same output. What it gives up is a check that the ID is present or correct, since an empty ID would pass. I accept that loss. I would rather not pull the IDs from the scene or from config, because that would only repeat whatever value the game holds. Both test files need the same edit so that they stay consistent.